Saving a shopping list writes the items in the wrong order. The window shows the list top to bottom, but the file comes out bottom to top. When the file is opened again, the list appears reversed. The saved file should hold one line per row, in the same top-to-bottom order the window shows, including after rows have been ticked and moved. The Save dialog should still suggest today's date as the file name. Opening a file should still replace the current list with one unticked row per line, blank lines included.

The save handler walks panel1.Controls and picks out the controls whose Name starts with "ShoppingCartItem_". It appends each label's Text plus "\r\n" to itemsListText, then writes the result through a FileStream named after currentDate. Each new row is brought to the front when it is added, so panel1.Controls runs from the last row to the first. Appending in that order puts the bottom row on the first line of the file, which is the reversal users see.

The smallest fix keeps the loop and reverses how each line is joined. Each label's text goes in front of what has been gathered so far, and the existing comment gets a sentence explaining why. Another option is sorting the rows by Top before writing. That would not depend on z-order, but it means restructuring the loop for no gain while the bring-to-front rule holds. I'll rely on that rule instead and let a test catch it if ticking a row ever breaks it. Ticking a row probably moves it to the bottom, so the test has to exercise that case.

There are no good hooks for testing this yet, so the test class needs three small additions. The first captures the file name the dialog showed before the harness types over the name combo box, which lets me check the suggested name. The second clicks a row control by name through OnClick, the way a user clicks a label or box. The third reads the rows ordered by Top, which is what the user actually sees.

The save test adds Milk, Eggs and Bread, then clicks ShoppingCartItem_0. It checks that the window now reads Eggs, Bread, Milk and that the file's lines match the rows exactly. The date format depends on culture, so the test sets CurrentCulture to en-US. It then expects the shown name to equal today's date formatted "M-d-yyyy". This assumes the day doesn't roll over between saving and asserting, which is acceptable.

Opening a file isn't changed, but the same helpers make it cheap to pin down. The open test starts with a ticked Milk row and opens a file containing Tea, an empty line and Jam. It checks that the old row is gone and the rows are exactly Tea, empty, Jam, so a blank line still becomes a row. It checks that Form1.cartItems holds "Tea|34", "|34" and "Jam|34". It also checks that every shoppingCartItemCheckBox shows Form1.itemUnChecked, since no ticked state is saved. Both tests delete their temporary files at the end.